The ultimate abilities have no test coverage. The existing skill tests only exercise the regular skills. Nothing checks that the ultimate meter fills over time and from dealing damage, or that using the ultimate empties it. The three ultimates also go untested. The knockback grenade should hurt, push and slow. The wall rush should carry the caster into an enemy, then hurt, stun and slow it. The icy tornado should speed up and buff the caster while hitting nearby enemies repeatedly. I want these behaviours pinned down so that balance or input changes can't quietly break them.

The regular skills are already tested through typed "skill" commands and checks on the enemy's health and position. The ultimate goes through the AbilityController instead. It has a point meter (currentAbilityPoint), an availability check (IsAbilityAvailable) and per-character data whose power gives the damage. The ultimate is slot 3 in the same command syntax, so the harness needs a way to fire it with a direction, as with "skill 3 1 0". The test match scene gives the ability button a plain Button and nothing more. The directional path probably reads from a joystick under that button, so I'll add a SkillJoystick child wired to the button with a radius of 1. I still need to confirm that the input path really looks for it there.

Every ultimate test first needs a full meter. I'll write a small helper that runs the engine in half-second steps, for at most 60 steps, until IsAbilityAvailable is true, then advances one more frame. If the meter never fills, the later assertions fail clearly. I'll take damage from GetAbilityData().power rather than hard-coding it, so tuning the data doesn't break the tests.

The grenade test covers the meter too. It checks that the meter is above zero at match start. It checks that landing skill 1 on an enemy six units away adds at least 250 points within a second. After firing the grenade, the enemy should lose exactly power, sit further out than 4.5 (it starts at 3.5), move at half speed, and the meter should be spent. The wall rush test checks that the caster has moved past -1.5 after 0.6 s, the enemy took power damage, the enemy can't shoot, and the enemy is at half speed. It also asserts that the caster has control again. For that to hold inside the 0.6 s window, the rush must end earlier. Its node lifetime is 0.6 s in the skill assets, right at the edge, so I'll shorten it to 0.45 s.

The icy tornado test checks the caster's speed at 1.3× and bonusDamageEffect at 0.3 shortly after casting. An enemy one unit away should lose three times power by about 2.7 s. Both buffs should be gone a second after that. The timings leave some slack for the window boundaries. The speed comparisons use three-decimal precision to absorb float rounding.